The equipment bag manager writes the magic-stone material id "101" as a literal in two break-up methods. It also writes the basic equipment bag capacity of 35 as a literal in the expansion-price formula. Related limits in other managers are written the same way. These values should be defined in one shared place, so tuning them later cannot leave copies out of step. Game behaviour must not change.

In BagEquipmentManager, BreakUpOneEquipment and BreakUpEquipmentsWithQualityAndNumber both build a MaterialInfo with id "101". GetBagExpansionCostDiamond computes (capacity - 35) / 5 + 1 and multiplies the result by 20. If the magic-stone id or the base capacity is edited in only one spot, break-up and pricing drift apart. The same thing can happen with the matching checks in BagMaterialManager and PetManager. I am replacing the literals with named members on Constant: MATERIAL_ID_MAGIC_STONE and BAG_EQUIP_BASIC_CAPACITY here, and BAG_MATERIAL_CAPACITY, MAX_SKILL_LEVEL and LIMIT_PET_NUMBER in the other managers.

The material bag's 35-kind limit and the equipment bag's base capacity of 35 share a value but mean different things, so they get separate constants. I am not changing the step of 5 or the price of 20; only the base capacity becomes named. The comments already describe the behaviour, and the values must stay the same. A test should pin down that capacity 35 costs 20 and 45 costs 60. It should also check that both break-up paths produce material "101", with quality times number as the shard count for the bulk path. Any other place in the project that still uses "101" or 35 probably needs a look as well.